The KOZE study cards cannot store what examiners enter. Each area of the initial assessment (KOZE-OW, areas A to J and IH) needs a mark. Each item of the detailed assessment (KOZE-OS) needs an answer and a remark. The summary (KOZE-P) needs conclusions and further steps. The card tables have no place for any of this today, so these answers cannot be bound or saved. The tables should hold every field the card definitions name.

At present karta_koze_owDataTable has only id_kartyMain and age. karta_koze_osDataTable has id_kartyMain, age, sfera, other and comments, but no column for any item answer. karta_koze_pDataTable has only id_karty. The card views bind each element to a column named after it. The KOZE-OW area control binds its mark to the row's column of the area. The KOZE-P summary has text boxes for wnioski and postepowanie. So these columns have to exist on the tables, or the bindings have nothing to point at.

Rather than writing out every column in the base-constructor tuple list, I add them in a loop inside the KOZE-OW and KOZE-OS constructor bodies, because the names follow a fixed pattern. For KOZE-OW, the loop adds one string column per area: A through J, then IH, named as the elements in OcenaWstepna.xml. I also add a comments column there. For KOZE-OS, I add "1" to "11", each with an "{id}_comments" column, matching the item ids of OcenaSzczegolowa.xml. I should still check that no id in that XML goes above 11. For KOZE-P, I add wnioski and postepowanie as strings in the tuple list.

The tests load both XML resources. They check that every area element, and every item id with its _comments twin, is a column on a fresh badanieDataSet table. That pins the schema to the definitions, so a mismatch fails early.